The app's generated resource class is missing entries for a batch of screens and their controls, so the project does not build. This includes the technical-detail entry form, the part-used and appearance pickers, the login form, the dealer and dashboard views, the reason-code screens and a GPS-disabled icon. Any screen that looks up one of these layouts or views fails to compile. The resource class needs to expose every such layout, view id and drawable. Existing values must not move, so the whole app builds and the scripted tests can log in and drive the ticket screens by control name.

Right now the resource class has three nested classes that matter here. Drawable ends its known entries around 0x7f020008. Id runs up to btnForgotPassword at 0x7f0800e4 and has a static constructor at the bottom. Layout covers the older screens such as AgeingReport, Tab, TechnicalDetails and UpdateAppearenceEntry, which sit between 0x7f030000 and roughly 0x7f03001b. Screens like Tab and ImagePhoto only use names that already exist: Tab, pager, btntechinicianStart, btntechinicianApprove, ImagePhoto1, btnClickImage1 and imageViewClicked1. But Tab now starts the TechnicalDetailEntry activity, and the newer screens refer to layouts and views the class has never heard of. Examples are TechnicalDetailEntry, ticketpartentry, ticketpartslist, ticketapperanceentry, Dealer, TotalDashboard and ReasonCode, along with ids like buttonLogin, btnGPS and the TECHNICALDETAIL_, PARTLIST_, PARTENTRY_ and APPERANCE_ families.

The cause is simple. Those layouts and ids were never registered in this class, so every Resource.Layout.X or Resource.Id.Y reference to them is a compile error. The test base makes this concrete. LogIn types into editTextUsername and editTextPassword, then clicks buttonLogin, and buttonLogin is one of the missing ids.

I will add the entries without renumbering anything that exists. New Id values continue from 0x7f0800e7 through 0x7f080145, new Layout values go from 0x7f030022 through 0x7f030037, and gps_disabled takes 0x7f02000f. I could regenerate the whole class from scratch and let the numbers fall where they may. That would shift values like pager or btntechinicianStart, and if any of those are probably stored or compared anywhere, the churn is a risk with no benefit. Appending keeps every current constant stable. Within each class I slot the new names into the existing ordering: in Id, upper-case prefixes come first and then lower-case alphabetical, while in Layout the order is alphabetical ignoring case, so the file stays readable next to the old entries.

The edge cases are all about numbers. Each decimal must equal its hex comment. For example, 0x7f0800e7 is 2131230951, 0x7f030022 is 2130903074, and 0x7f02000f is 2130837519. No new value may collide with an existing one, and I will check that the ranges I chose sit above every value already used in each class. Some names look misspelled, such as APPERANCE, TechinicanCode, Temprature and spiner, but they must match the XML ids exactly, or the lookups return the wrong thing or nothing. I keep them as written. Near-duplicates like edittextInspectSyrupAge and TECHNICALDETAIL_edittext_InspectSyrupAge are distinct views, so both stay.

Other parts still need a look. Each new layout XML must actually declare these ids with the same spellings. The activities that use them, including TechnicalDetailEntry, the part and appearance pickers and the dealer and dashboard screens, need to compile against these names. The drawable file for gps_disabled has to exist alongside the others. The Id class's static constructor stays as it is.

A test should pin down that the login flow works by name. Launching, typing the credentials and clicking buttonLogin should reach dealerMain. From the ticket detail Tab, the start button should open the technical-detail entry screen. It would also be worth a check that every constant in Id and Layout is unique, so a future addition cannot silently alias an existing view.